After the filter settings are applied, removing a document type from the grid can go wrong. The wrong entry may be removed, or the removal may fail, whenever the grid holds blank placeholder rows. Applying the filter should not disturb the per-row document type list that removal depends on. The filter itself should still receive only the document types from non-blank rows.

Right now, while the filter is filled from the dialog, the code frees `mDocumentTypesSeq` and rebuilds it from the non-blank rows of `DocumentTypeGrid`. It then passes that same member list to `mOIFilter.SetDocumentTypes`. But `RemoveDocumentType` expects `mDocumentTypesSeq` to hold one entry per grid row, blank placeholders included. Once blank rows are dropped, the indices shift against the grid, so a later removal works on the wrong entry or runs past the end.

I want to leave the member list alone. Instead I'll build a local `documentTypesSeq` from the non-blank rows, hand it to `SetDocumentTypes`, and free it with `NetHelpers.delVec`. That is the same pattern the tax codes use just above, with `taxCodesSeq` and `SetTaxCodesOI`. I could instead rebuild the member list with blank entries put back in, but that duplicates how the grid keeps placeholders and is easy to get out of step. Freeing the local list right after the call only works if `SetDocumentTypes` copies what it receives rather than keeping the reference. I still need to check that, because the tax-code path suggests it but doesn't prove it. The comment about placeholders also needs rewording to say that the member list keeps its per-row shape. A test should add a few document types with a blank row among them, apply the filter, and then remove a specific row. It should check that the intended type is gone and that the filter holds exactly the non-blank types.